The in-app help and settings text no longer match what the setup window actually offers. The shortcuts card says the app-open, HUD and map keys can all be rebound in the setup window, and that the push-to-talk key can only be changed on the settings page. The account-and-shortcuts section repeats the app/HUD/map claim. Users who follow this text look for options that are not there, or miss one that is. Both hints should describe exactly which keys the setup window lets them change.

In `LauncherWindow`, the shortcuts card lists key rows: the voice key (when `cfg.VoiceEnabled` is on and `cfg.VoiceMode` is "push"), then Ctrl+F8 for moving the HUD and Ctrl+Shift+F8 for closing the app. Below them a small grey note says the app-open, HUD and map keys can be changed under Settings → setup window, and the push-to-talk key on the settings page. The "บัญชีและปุ่มลัด" section above the `openSetup()` button says Steam login plus the app-open, HUD and map keys are set in the setup window.

The setup window probably now offers only the map key and the voice key, not the app-open or HUD keys, so both notes describe controls that are gone. They also leave out the voice key, which can now be set there. I still need to check the setup dialog to confirm exactly which bindings it exposes before I commit to the wording.

This is a text fix, so I am only changing the two strings. The shortcuts note will name the map key for the setup window and say the voice key can be changed on the settings page or in the setup window. The account note will list Steam login, the map key and the voice key. The key rows, the `setup.Click` handler that reopens the page with `Show(current)`, and the layout stay as they are. Other places that describe rebindable keys, such as a first-run guide or a README, probably need the same review. A test, if any, should check that each hint names only keys the setup window can actually change.